The schematic image on the design's schematic tab does not mark which parts the user can change. The labels of changeable parts, such as L1's refdes, should be drawn in red. Label-only places such as the boot capacitor should not be, so users can see at a glance what they can edit.

DesignEngine.GetDesignSchematicImage returns a Bitmap for the selected design. Today it probably draws every refdes label in the same colour, so the schematic tab gives no hint of which parts are changeable. The positions appear to carry a kind: L1 at position 2 is a Normal socket, while the boot capacitor at position 8 is a label only. The red colour should follow from that kind in the drawing code, not from a hard-coded list of part names, so other designs pick it up too. Label-only places must stay in the ordinary colour.

The test renders the image for Profile.DesignIDSelected. It scans a 60 by 16 pixel area at each refdes place and looks for any strongly red pixel (R above 200, G and B below 80). The area at (280, 64) must hold red and the one at (280, 194) must not. Scanning an area, rather than reading one exact pixel, keeps the test robust to font rendering and anti-aliasing. Whatever renders the labels probably needs a look to confirm those coordinates stay stable.